Two local names in the chart editor control's code-behind are misleading. The options view model built in UpdateOptions is held in a variable called cloneGuiVm, although it is not a clone. The exception parameter of OnCommandExceptionOccurred is called wex, which suggests a specific exception kind when any exception arrives. Rename both so the code reads clearly, with no change in behaviour.

UpdateOptions builds a GuiViewOptionsViewModel from CeRepository and myMediator, subscribes cloneGuiVm_OptionChanged to its OptionChanged event, and sets it as the DataContext of optionsView. The local is named cloneGuiVm, probably left over from code nearby, and that implies a copy is being made. I'll call it optionsVm so it matches the view it feeds. OnCommandExceptionOccurred takes a plain Exception but calls it wex, and its XML param tag uses the same name. I'll rename both to ex and keep the rest as it is: the comment about editable_error and the CeVMCommandExecuted call that passes the message with CommandType.Menu and ExceptionType.UnknownException.

I'm leaving the handler name cloneGuiVm_OptionChanged alone even though it carries the same stale prefix. Renaming it would reach further, and it is probably referenced elsewhere, so that still needs a look before anyone changes it. Both names are locals or parameters, so nothing outside these methods depends on them. A successful build is the main check. A test that raises a command exception and checks the forwarded message would confirm nothing changed.